The QR scan window misbehaves around resizing and during continuous capture. Once a resize starts, the layout never properly comes back, so controls stop reflowing. Memory climbs steadily while the camera preview runs. The window can also hang or act on a scan result while it is closing. I want resizing to relayout normally, preview memory to stay flat, and a clean shutdown even when a code is decoded mid-close.

Right now QRScan_ResizeBegin suspends layout for the whole drag, but both QRScan_ResizeEnd and the other resize path end with PerformLayout. That only defers a layout pass while suspended and leaves the suspend in place, so the suspend count never drops and later layouts stay blocked. Using ResumeLayout pairs each suspend with a resume and still triggers the pending layout. I should check that every path that reaches these resumes was preceded by a suspend, because an unmatched resume is harmless but an unmatched suspend is the current bug.

The camera frame handler gives each new frame to pictureBox_camera_img.Image and never releases the previous Bitmap. That leaks GDI memory at frame rate. I'll keep a reference to the old image, swap in the new one, and only then dispose the old one, so the picture box never paints a disposed bitmap. The decode thread calls Invoke to run ShowResult. If the UI thread is blocked waiting for the decoder to stop during close, Invoke deadlocks. BeginInvoke avoids that. Since the call is now queued, ShowResult can run after shutdown begins, so it also bails out when _shutdownEvent is already set. A test should check that closing during a successful decode neither hangs nor shows a result, and that repeated frames don't grow handle counts.